Several run tests (near miss, obstacles, egg line, end of run) depend on what the level generator happens to produce with seed 7: eggs in the left lane from z 70, in the right lane from z 85, a block in the middle lane at z 95, and in one test a barrier at z 150. Any change to the tile pool or to how random numbers are drawn silently moves these objects and breaks tests that have nothing to do with generation. These tests should run on one fixed, known tile layout so their positions stay stable, and the class summary should describe that layout.

Today most tests in this file call Play() and rely on seed 7 to build a first tile (after the start tile, which ends at z 60) that has six eggs in the left lane from z 70, eggs in the right lane from z 85 and a block in the middle lane at z 95. The class summary records this as a fact about the seed. Every hard-coded position depends on it: RunTo(91.0f) in the near-miss test, RunTo(94.9f) before the lane switch in the block-side test, and the egg path at (-LaneSize, 0, 70). That is fragile. A new tile prefab, a reordered pool or one more random draw somewhere breaks all of them at once.

The egg-score test already works differently. Its comment says every tile is the first one, with six eggs in the left lane at z 10 of the tile and an item spawner at z 45. So it probably plays on a single forced prefab, TownEasySmall1. That layout matches what seed 7 gives: 60 + 10 = 70, 60 + 25 = 85, 60 + 35 = 95. So the simplest fix is to have the other tests play on TownEasySmall1 too, through PlayOn("TownEasySmall1"). Their coordinates stay valid and nothing depends on the seed any more. I could pin the generator's output some other way, or keep the seed and add checks that the expected objects are there. But forcing the prefab is what the code already does for eggs, and it removes the dependency instead of just detecting it.

The summary then describes the tile itself: 60 long, six eggs in the left lane from z 10, six in the right lane from z 25, a block in the middle at z 35, and an item spawner in the left lane at z 45. The egg-score comment no longer needs to repeat the layout. It only needs to say the spawners give the double score at their spawn chance.

The end-of-run test needs real rework. It moves to the left lane, collects the six eggs, and then expects to die on a barrier at z 150. That barrier only comes from the seeded second tile. When every tile is TownEasySmall1, the left lane holds only eggs and an item spawner, so the player would probably never die there. I want the eggs and then a death. So after the left eggs, which start at z 70, I go back right at z 86, into the middle lane before the block at z 95. I still need to check that the sixth egg sits before z 86 and that the lane change finishes before the block.

The second half of that test used to set TileManager.__debugForcedTilePrefab to TownEasySmall1 just before replay, to get a shorter run that hits the middle block. Now the forced prefab should already be in place from the start. That setting goes away, assuming the forced prefab carries over to the replay, which I still need to confirm. The replay starts in the middle lane, hits the block at z 95 with no eggs, and so scores less than the first run. The test still asserts that the egg count is 0 and that the high score stays. I adjust the comment to say this.

What the tests should pin down does not change. The near miss at z 91 gives no bonus yet. Running into the block kills and leaves the player in DeadState. Hitting the block's side sends the player back to the previous lane. The left egg line has six eggs, and they go back to the pool. The summary shows six eggs in the missions progression, and the high score stays after the weaker replay. All of these now hold for a fixed layout rather than a seed.